The PCI-2326 test that checks the digital output values written to stderr ("DO0=0 DO1=1 … DO7=1") is unreliable: it can fail even when the program behaves correctly. It should pass consistently while still confirming that all eight outputs were written with the expected alternating pattern.

Right now the test waits on stdout for "Press ESC to quit" and then immediately asserts that run.Errors contains the DO line. Stdout and stderr are separate streams, probably read asynchronously by Run, so there is no ordering guarantee between them. Seeing the prompt on stdout does not mean the stderr text has been captured yet. The assertion therefore races the reader and can fail intermittently.

I could add a polling wait on the error stream, but I am not sure Run offers one for stderr, and that still needs a look. The simpler fix is to check run.Errors only after sending ESC and after run.Exit() returns 0. By then the process has ended and its streams have probably been drained, so the captured text should be complete. The test still pins the exact eight-output string, the clean exit and the absence of "Error" in the output. Only the point where the check runs changes.